When the agent appliance ID lookup runs, it can try to read the ApplianceConfig agent folder with no network connection, even though an earlier parse of the file location reported success. The lookup should always have a usable connection. Separately, SNMP data preparation gathers processor data twice, which is wasted work and may duplicate processor entries.

In the appliance ID lookup, `ParseFileLocation(out wnetconn)` is called only when `parseLocSuccessed` is false. The success flag and the connection object are tracked separately. So if parsing succeeded earlier but `wnetconn` was never set, or was cleared afterwards, the code goes on with a null connection and probably fails when it touches the agent folder. The simplest fix is to re-run `ParseFileLocation` whenever `wnetconn` is null, as well as when parsing did not succeed. I prefer this over resetting `parseLocSuccessed` elsewhere, because that would mean hunting down every spot where the connection could be dropped. Whether a reused, non-null connection can still be stale needs a separate look.

In the SNMP branch where `PopulateSNMPApplication` isn't supported, `PopulateSNMPProcessor()` is called twice in a row. That looks accidental, so one call is enough. A test should cover two cases. First, the lookup with `parseLocSuccessed` true and a null connection should trigger a re-parse. Second, SNMP preparation should produce each processor only once.